The program now ships a native GP library for the PS2 parameter interpreter, but the list of accepted library hashes is still empty, so the shipped libraries cannot be recognised. The accepted hashes should be those of the libraries actually delivered with each build.

Today `ChecksumManager.PossibleOHashKeys` is a fixed empty read-only list. Its comment says no native library ships with the program. That is no longer true: the parameters manager brick now reads an Interpreter element naming a GP library and its .gp file, and it starts the interpreter with them. The wrapper, the GP library and libexpat.dll therefore need hashes that are actually accepted. Writing the hashes into the source would tie the code to one particular binary of each library. Instead, I let the build record them as `AssemblyMetadataAttribute` entries under one key, base 64 encoded. The class then reads this assembly's metadata once, at type initialisation.

With no such entries, the list is still empty, just as it is now. Entries with other keys are ignored. A malformed value probably makes `Convert.FromBase64String` throw during static initialisation, so the build step must emit clean values. The project or build script that emits these attributes needs a look and has to change as well. A test should check three things: the listed entries decode to the expected bytes, unrelated metadata is skipped, and the list stays read-only.